The GSTR-1 export screen never actually produces a file. On the JSON path, the progress bar climbs and the done picture appears, but nothing is written to the path the user picked. The Excel/CSV path selects the B2CL sheet and then saves nothing either. The screen should write the return: a JSON file with the company's GSTIN, the return period, the turnover figures and the B2CL section, or the B2CL sheet as an .xlsx workbook or as a CSV inside a .zip. Without this, filers get no output to upload.

Right now the JSON branch refills SqlDataSource1, sets the progress to 70, then jumps to 95 and shows the finish picture. Between those steps there is a blank line where the output should be, so Saving is never touched. The spreadsheet branch picks workbook.Worksheets(2), the sheet function_b2cl_excel writes to, but it never calls function_b2cl_excel and never saves the workbook. The cause is the same in both: the build and write step is missing, not wrong.

For JSON I serialize one CompanyInfo object straight to Saving with Newtonsoft. It carries gstin from _CompanyGSTTin, gt and cur_gt from the two turnover fields, and b2cl from function_b2cl(). The fp period has to be MMyyyy, and XMonth holds a month name, so I parse "XMonth XYear" as "MMMM yyyy" with the invariant culture rather than looking the month up in a table. Sections I don't build stay null, and NullValueHandling.Ignore leaves them out rather than writing nulls.

For the spreadsheet path I call function_b2cl_excel first. When EditRecordInvoiceID is "csv", I make that sheet the active worksheet, because a CSV save only writes one sheet. I then save it into a "b2cl.csv" entry of a new zip at Saving. Otherwise I save the whole workbook as Xlsx.

There are probably other things to check. The period parse throws if XMonth isn't an English month name. The turnover fields may be empty when the user skipped that prompt. A test should seed a B2CL sale over 250000 to another state and check that the JSON has the right fp, gstin and one b2cl entry. It should also open the zip and check that b2cl.csv holds that invoice.